When the crash mission finishes, the game clears `crash_mission_active` at once, and the emergency-landing path clears it too. The wreck should stay in place until the mission actually ends. At that point the end-of-mission handling should mark the crash mission as done and hide the wreck.

Right now two places clear `GameGlobals.crash_mission_active`. One is the block that shows the "MISSION_CRASH_DONE" text and switches `main_game_state` to `EINSATZ_ENDE`. The other is the block that resets the fahrwerk flags and sets `notlandung_mission_done`. Clearing the flag that early drops the crash state while the mission is still in its ending phase. It also means the later end-of-mission step (F), which is supposed to set `crash_mission_done` and hide the wreck, probably never sees the flag set. I'm not adding yet another reset somewhere. I'm taking out both early resets so the end-of-mission step is the only owner of the transition, and I'm leaving a comment where the first reset was.

I still need to check that step F really reads `crash_mission_active`, sets `crash_mission_done`, and clears the active flag. If it doesn't, the flag would leak into the next mission. The emergency-landing path needs the same check. A test should show that after MISSION_CRASH_DONE the flag is still true during EINSATZ_ENDE, and that after F it is false, `crash_mission_done` is true, and the wreck is hidden.